When a task run by a base cmdlet fails, the reported error only says "The task '<name>' failed." and gives no cause. Users cannot tell why it failed. The error should carry the underlying failure message and the original exception so it can be diagnosed.

Right now the cmdlet calls TaskService.WaitForTask(tasks, null). It then loops over the tasks, and for any in the Failed or Error state it raises a VimException with the bare message "The task '{task.Name}' failed." It does not keep what each task produced, so the cause is lost. WaitForTask already accepts a callback, which is probably invoked with the task, its result and a completed flag. I'll pass a callback that records the result of each completed task in a dictionary keyed by TaskInterop. When reporting a failure, I look the task up and cast the stored result to Exception.

If nothing was recorded, or the result isn't an Exception, error is null. The message then stays exactly as it is today, and innerException is null. Otherwise the message gets ": {error.Message}" appended and the exception is passed as innerException. Success handling through task.Result is unchanged. One thing still needs a look: whether the callback can fire concurrently, since a plain Dictionary isn't thread-safe. A test should fail a task with a known exception and check both the message suffix and the inner exception. It should also check that the old message is kept when no exception is recorded.